When the first turn is set up, the remaining dice moves point at the shared collection held in the dice table, so playing moves eats away that table entry for later turns. The original moves are also always 1 and 6, whatever was rolled. Each turn should start from its own intact copy of the actual roll.

Right now startTurnState is given dices[nr] directly as RemainingMoves. The existing comment says this is the shared collection and not a copy. Whatever consumes RemainingMoves during the turn is probably removing entries from it, and that empties the dices entry for any later roll that lands on the same key. OriginalMoves is hardcoded to {1,6}, so it disagrees with the real roll unless nr happens to map to that pair.

The fix is to build both RemainingMoves and OriginalMoves as new ObservableCollection<int> instances, each initialised from dices[nr]. Because they are separate copies, editing one affects neither the other nor the table. nr comes from Next(36)+1, so the key is always between 1 and 36. I also rewrite the comment to say they are copies. Other places that read from dices probably share the same aliasing and still need a look.

A test should roll or set nr, play moves from RemainingMoves, and then check three things: dices[nr] is unchanged, OriginalMoves still holds the full roll, and OriginalMoves matches dices[nr] and is not {1,6}.